The `Equals` overrides and typed `Equals` methods on `ValueEventArgs`, `AddedEventArgs` and `RemovedEventArgs` cast to `object` before every null check. The casts add noise and make the methods harder to read. The null checks should be written plainly, with identical equality behaviour.

Each of the three generic event-args classes has two equality methods. One is an `Equals(object)` override that converts with `as` and returns false on null. The other is a typed `Equals` that returns false when its argument is null. Every one of these null checks casts the reference to `object` first. Such a cast matters only if the class defines its own `==` operator, because then the cast forces a plain reference comparison and avoids calling back into the overload. I still need to confirm that none of these classes declares `operator ==` or `operator !=`. If one does and that operator calls `Equals`, dropping the cast could make the code recurse.

If there are no operator overloads, writing `other == null` and `p == null` directly compiles to the same reference check. The result for null, for an object of the wrong type and for an equal instance stays the same. I am not switching to `is null` or otherwise restructuring the methods. Existing tests should confirm that `Equals(null)` returns false for all three types and that equal values still compare equal.